The cope length for beams meeting at an angle comes out too short, because the offset from the other beam's half-flange is halved twice. Errors from the beam-collection helpers in this utilities class are also silently swallowed, so failures go unnoticed instead of surfacing to the caller.

In the angled case, the length calculation first overwrites bTo with BeamUtils.GetBeamB(oBeam) / 2, so bTo already holds half the flange width. The formula then divides it by 2 again before dividing by Core.Core.Tangent(angle). That makes the second term a quarter of the flange over the tangent rather than a half, so the cope comes out short. The fix is to drop the extra division and keep bTo as assigned. Reworking the earlier line instead would also touch the unused GetBeamBTransformed result, which is best left alone. A test should check, for a known angle, width and flange, that length equals width / sin(angle) plus half the flange / tan(angle). The non-angled branch still uses width alone.

Several helper methods have empty catch blocks. Any exception leaves the method returning whatever partial or empty collection it holds, such as beams, with no sign of failure. That can hide exactly this kind of geometry error. Rethrowing with a bare throw keeps the original stack trace, and the later return is only reached on success. Callers probably need a look to confirm they handle or report the exception.